In the eBay integration code, two locals have names that say nothing about what they hold. The shipping-services lookup collects names into `RService`, and the per-order transaction XML builder tracks whether any rows came back in a bool called `Data`. Both read like types or leftovers and make the methods harder to follow. They should get descriptive names, with no change in behaviour.

The shipping method asks eBay for ShippingServiceDetails, copies each `ShippingService` value as a string into an ArrayList named `RService`, and returns it as a string array. The transactions method reads `TransactionsPerOrder` rows through a SqlDataReader, adds child nodes per row, and sets `Data` to true once any row is seen. After closing the reader, it nulls the XmlDocument when `Data` is still false. Neither name says what it means: `RService` looks like a type, and `Data` hides the fact that it is the "any transactions found" flag that decides whether the caller gets null. I'm renaming them to `serviceNames` and `hasTransactions`.

This is only a rename. I'm leaving ArrayList in place rather than moving to a generic list, and leaving the reader handling alone, so the returned array and the null-on-empty result stay exactly as they are. Both names are locals, so nothing outside these methods has to change. The same cleanup pass touches other files separately. A test should only confirm existing behaviour: an order with no transaction rows still gives null.